The strengthen button's level gate looks up its feature using the bare number 14 in three places. Nothing shows which feature that is, and a renumbering could silently break the gate. The check should name the feature it gates, with behaviour unchanged.

Strengthen currently calls UICommonUtil.CanPlayerClick, Formula_cs.GetMsgByID and Formula_cs.GetLevelByID, each with the literal 14. If the player's level is too low, it builds a tip from the message id and the required level, shows it through MessageBox.Show as eTips, and returns without opening anything. The magic number is the problem. EHomeFeature has an eReforceEquipments member for this feature, so I'll pass (int)EHomeFeature.eReforceEquipments at all three call sites and update the summary comment to match. I'm not adding a local constant, because the enum already exists. The methods take ints, so the cast is needed.

I still need to confirm that eReforceEquipments really equals 14. Otherwise the gate would quietly read a different feature's level and message. A test should check that the enum value is 14, and that below the required level the tip appears and Strengthen returns early, while at or above that level it carries on as before.